Restarting a run does not put the player back at the start of the first area. The area index, the distance covered and the special-scene schedules carry over from the previous run. Revisiting an area in the cycle also skips its special scenes, including the one that moves the run on to the next area, because they are still marked as already used. Every new run, and every return to an area, should begin with that area's full schedule ahead.

restart() resets rewards and tool timers, then calls initScenes() and initHero(). It never touches curLevel or totalSceneDis, so a run that ended in area 2 starts the next one there. changeLevel() advances curLevel, wraps it to 0 at 3, and clears totalSceneDis, goblinFighted and eManFighted. It leaves the refreshed flags on each SpecialScene's config entries set. When the cycle comes back to an area, entries that already fired stay marked. That probably includes the config that triggers the next level change, so the run stalls in that area.

I'll add one helper that clears refreshed on every config of citySpecialScene, roofSpecialScene and elecSpecialScene, looping over the array so any length works. Clearing all three, not only the one being entered, is simpler and harmless, because the other two are cleared again before they are entered. changeLevel() calls it, and restart() sets curLevel and totalSceneDis to 0 and calls it before initScenes(), so the first scenes are built against a clean schedule. The restart test should set area 2, a large distance and a refreshed flag, then check that all three reset. initScenes probably advances the distance, so that test should expect whatever distance the starting segments add rather than zero. A road test should cycle through the areas back to 0 and confirm its level change fires again.